Three faults need fixing here. When the wait counter reaches 10, which the code's own comment marks as the timeout case, the two wait routines still report success. The address-octet validation rejects 255, so valid values such as a 255 mask octet fail. ExecuteCommand can hang when a child process writes a lot of output. Timeouts should report failure, 255 should be accepted, and commands should never stall.

The two wait routines end with `if (nTimeOutCount <= 10) return true`. The comment just above says the count equal to 10 is the timeout, so `<=` treats a timeout as success. Changing it to `< 10` makes only an early exit from the wait count as success. The counter probably stops at 10 when the loop runs out, so 10 must fall through to the failure path. A test should check that a condition met before the limit returns true and a run that never meets it returns false. The octet check `tmp_i >= 255` rejects 255, which is a legal octet. The upper bound should be `> 255`. Other validators in the project use the same `>= 255` test and need the same fix so they all agree. Tests should accept 0 and 255 and reject 256 and -1.

ExecuteCommand calls WaitForExit before reading the redirected streams. If the child fills the stdout or stderr pipe buffer, it blocks, and WaitForExit never returns. Moving WaitForExit after the stdout read is not enough. Reading stdout and then stderr synchronously can still deadlock when stderr fills first. So I read stderr asynchronously through ErrorDataReceived into a StringBuilder and call BeginErrorReadLine. Then I read stdout with ReadToEnd, and only after that call WaitForExit. That WaitForExit also lets the asynchronous stderr events finish before I use the collected error text and the exit code in the log line.